The radial gauge's iOS renderer does not build against the current iOS bindings, and even where it builds, Xamarin.Forms never uses it. A page with an XFRadialGauge therefore shows no native gauge on iOS. The renderer passes the shared element's enum-valued options straight to the native gauge: sweep direction, needle shape, pivot shape, oversweep shape, backing shape and duplicate-label omission strategy. Those types no longer match. The gauge should compile, be picked up automatically for XFRadialGauge, and apply these options both on first render and when they change later. Without this the control is unusable on iOS.

The renderer sets the native gauge up in two places. The first is a block that copies every option the element has a value for, guarded by `options.HasValue(...)`. The second is a switch on the changed property name. In both places the enum-valued options are assigned straight across, for example `ConcreteRadialGauge.NeedleShape = options.NeedleShape`. That only compiles if the shared element and the native binding use the same enum type. They probably no longer do. The shared control likely defines its own portable enums, so it has no iOS dependency, while the native gauge expects its own types: `IGSweepDirection`, `IGGaugeNeedleShape`, `IGGaugePivotShape`, `IGGaugeScaleOversweepShape`, `IGGaugeBackingShape` and `IGGaugeDuplicateLabelOmissionStrategy`.

The file also imports `DaldeTec.Controls.Gauges.iOS`, which I expect no longer resolves, so I'll drop it. Nothing tells Xamarin.Forms that `XFRadialGaugeViewRenderer` handles `XFRadialGauge`. Without an `ExportRenderer` assembly attribute naming both types, Forms falls back to its default renderer and the gauge never appears. I'll put that attribute at the top of the file, next to the class it registers.

For the enum mismatch I could write small mapping functions, much as brushes already go through `ConvertBrush()`. That would be robust if the two enums ever diverge. It would also mean six converters, each a switch that has to be kept in sync. I'll use explicit casts to the native enum types instead. They are short, they match what the sibling renderers are getting (linear gauge orientation and needle shape, pie chart labels position and others category type), and they keep the two assignment sites identical.

The catch is that a cast is only correct if each portable enum lists its members in the same order, with the same underlying values, as the native one. A reordered or missing member would quietly produce the wrong shape or direction rather than a compile error. Before relying on this I need to check each pair of enum declarations. Out-of-range values would pass through unchecked, and because a C# enum can hold any value of its underlying type, matching the declarations does not rule them out.

Every cast has to appear in both the initial-apply path and the property-changed switch. Missing one would make an option behave correctly on first render and wrongly after an update, or the other way round. The numeric options keep their existing `(nfloat)` casts and the brushes keep going through `ConvertBrush()`. Other renderers in the project need the same treatment: legend, item legend, barcode, pie chart, bullet graph and linear gauge all need registration and their own enum or type adjustments. Further renderers not yet covered may still need a look.

A test should check three things. First, placing an `XFRadialGauge` in a Forms page on iOS creates `XFRadialGaugeViewRenderer`. Second, for each of the six enum options, every member of the element's enum sets the expected member of the native enum. It should check this both when the value is present at creation and when it is changed afterwards through a property-changed notification. Third, a round-trip over all enum members would catch any ordering mismatch that the casts depend on.